A BoolListType built from a list has no starting value, so resetting it does not return to the list it was created with. Also, when a comma-separated import hits an unparsable entry, the field keeps a half-filled list instead of its previous contents. Both should behave predictably.

The list constructor copies the caller's list into _lsbool but leaves InitValue unset. Reset probably restores from InitValue, so an instance built this way has nothing sensible to return to. I'll give InitValue its own copy of the incoming list. It must be a separate copy, not the one held in _lsbool, so that edits to the live value do not quietly change the reset target. Convert already does this when it copies Value into InitValue.

Convert currently assigns a fresh empty list to Value and then appends to it one entry at a time. bool.Parse throws on anything it cannot read, though the comment is wrong that " true" with a leading space is one such case. When that happens, Value has already been replaced and is only partly filled. I'll build the result in a local list and assign it to Value only after every entry has parsed. A failed import then leaves Value and InitValue exactly as they were.

Tests should cover three things. After construction, InitValue equals the input list and is a separate list from both the caller's list and _lsbool. A valid import updates both Value and InitValue. An import containing "yes" throws and leaves the earlier Value unchanged.